Two problems need fixing in how the importer connects to the Nexo database and stores buyers. First, every connection writes its connection parameters, password included, to a temporary file with a fixed name, and that file stays on disk. Nothing from the connection should be left behind once connecting is done. Second, a buyer whose tax ID is a Polish number written with its "PL" prefix ends up with neither a NIP nor an EU NIP. That number should be kept as the ordinary NIP, digits only, with no EU NIP set. Tests should cover both behaviours.

Right now UruchomSfere builds its buffer path from Path.GetTempPath() plus a fixed file name. It saves the connection data there with ZapiszDoTestowegoPlikuStartowego, reads it back, and never deletes the file. I am giving each call its own file from Path.GetTempFileName() and deleting it in a finally block, so it goes away even if reading back fails. I also need a test that proves the connection still works and that no trace is left. It connects to a database named with a fresh Guid, then asserts that PodajPolaczenie().Database equals that name, which shows the save-and-read round trip still works. It then asserts that no file in the temp directory holds exactly that name as its whole content. The Guid keeps earlier runs from interfering. Comparing file length before reading the text avoids reading every temp file. I still need to check that the startup-file writer in the test setup really produces content matching that comparison. Otherwise the assertion would pass without testing anything.

In the contractor code, a tax ID that begins with a country code goes through a branch that only handles prefixes other than "PL". A "PL" prefix falls through, so the number is dropped without any message. I am adding an else branch that sets the NIP using NIP_SameCyfry on the whole TaxID. I expect that helper keeps only the digits and so strips the prefix, spaces and dashes, but I should confirm that.

The existing test KontrahentZUE_dostajeNipUE gets one more buyer, "Delta SA" with "PL 729-000-10-46", and a new name that says it covers the Polish number too. It should pin both results: NIP "7290001046" and NIPUE left empty, so the number is not also treated as an EU VAT ID. The German assertions stay as they are.